The contacts screens have no test coverage, and several contact flows are broken. Tapping a contact in the list does not open it. Editing the first contact misbehaves. Adding an unknown number after an earlier add can reuse the old contact. These flows need fixing and need tests that drive them end to end through the UI, against the fake server.

The Scene base class already has helpers like Dialer, Click, See and Type that walk through sign-in and screens. The contact tests need the same starting point every time: ann has three contacts on the server with a mix of filled and "0" slots, she is signed in, and the list is open. I'll add a Contacts helper that seeds those three rows, reuses Dialer, taps ContactButton and waits for "Add New Contract". The unknown-number flows also repeat one sequence: key digits, press the call key (text ""), wait for "Status:Ringing", then tap Finish. A static CallAndFinish taking the keys covers that.

The tests need to pin down several behaviours. A filtered tap opens the right contact, which depends on counter advancing for every contact in ViewContracts, not just the ones shown. Editing contact 0 works now that the check is >= 0. The name field writes to the stored entry. The add-from-popup buttons start with a fresh contact instead of the last one added.